Turning a tool to match another object's z angle does nothing useful right now. `_Rotation_Z_Angle` should leave `ob` facing the named object's z angle once the tween ends. Without that, scenes that rely on it show pieces at the wrong angle. A test should guard this.

Today `_Rotation_Z_Angle` calls `iTween.MoveTo` with a "rotation" key. The value it passes is `transform.rotation.z`, which is a raw quaternion component and not an angle. MoveTo is a position tween, so the object's angle is probably never set to anything meaningful. The fix is to call `iTween.RotateTo` with the "z" key set to the target's `eulerAngles.z`. I keep the linear ease and the time argument as they are. Reading the quaternion's z would still be wrong even with RotateTo, because it is not in degrees. The doc comment also needs to describe the real behaviour.

In the handler test, after the existing move check, I set the "spot" object to 45 degrees about z. Then I call `_Rotation_Z_Angle` with the tool and "spot" at 0.5 s, run the engine for 0.6 s, and assert that `tool.transform.eulerAngles.z` is 45. This pins down that the tween finishes on the target angle in degrees.